In GPBottomScroll, the method that uses a power-up keeps the power-up's id string in a local named `ick`. The name says nothing about the value and makes the analytics call hard to read. Give it a clear name without changing any behaviour.

The method returns early unless the game state is IDLE. It then turns `powerup.id` into a string and stores it in `ick`. Next it updates stock, saves the inventory, and at the end passes that string to `TELROZOGoogleAnalithics.CreateGameEvent` as the label for a `Used_Powerup` event. `ick` only has meaning because of the trailing comment, so I'll rename it `powerup_id`. That matches the snake_case names used elsewhere in this cleanup, such as `audio_clip` and `alive_enemies`. I could inline `powerup.id.ToString()` into the call instead, but the string is built before `UpdateStock` and the other work runs. Keeping a named local makes sure the event reports exactly the id that was read at the start.

This is only a rename. Both places that use the variable have to change together, and the event name, count and label value stay the same. No test should see a difference. If there is a check on the analytics label, it should still get the same id string when a power-up is used in IDLE and nothing when it is used in any other state.